Many screen tests set up a responsible-technician portal user the same long way. They register the user, then open a portal connection and run a raw UPDATE on UsuarioPortal to turn on RT, and sometimes Inspetor or CREA too. This is repeated and easy to get wrong. I want the profile flags set as part of registering the user, so each test needs a single line.

In this test class, CadastrarRT calls Apoio.CadastrarUsuarioPortal("rt", "x", "Paulo Responsável"). It then opens Portal.Abrir and executes "UPDATE UsuarioPortal SET RT = 1" without a WHERE clause. Both cancellation tests call it first. Other test classes run the same UPDATE inline, sometimes also setting Inspetor = 1 or CREA = 'CREA-77'. The UPDATE touches every row, which only works because each test starts with a single portal user.

I'd rather give CadastrarUsuarioPortal optional named parameters (rt, inspetor, crea) than move CadastrarRT into Apoio as one more helper. A separate helper would only cover RT, and the Inspetor and CREA variants would still need their own ad hoc SQL. With the flags on the registration call, the user is set up in one step, and the value is probably written only to that user's row. The defaults have to leave current callers unchanged, and I still need to check what the insert does when crea is null. Both tests here switch to the new call and the private helper goes away. A test should confirm that Usuario.ListarUsuarioPortalRT still returns exactly the registered user.